The XML doc comment on the bank slip (TrCode 4, outgoing wire/EFT) rules cites an internal working document and stage, "MUHUNALSIS.md B2 Asama 2". That reference means nothing to readers who lack the file. The comment should describe the key rule on its own terms, with no pointer to that document.

The summary for the bank slip rules opens its ANAHTAR paragraph with a parenthetical. It says the rule is runtime-verified, is not in the public rules, and points to a section and stage of MUHUNALSIS.md. The rule itself is stated fully in the comment: a BNFLINE bank movement plus a CLFLINE line with no belirteç (TRANSTYPE 1, TRCODE 21, SIGN 0 debit), with LINEEXP, DOCODE and IBAN on BNFLINE. So the document pointer adds nothing a reader of the code can use. It will probably go stale, and it ties source comments to a planning note.

I keep "runtime-dogrulanmis, acik kurallarda yok" because it warns that the rule came from observation and not from documented behaviour. That warning still matters to anyone who changes the mapping. I only drop the trailing reference. No code or behaviour changes, so no test is affected. I should still search other files for the same MUHUNALSIS.md citation, because those comments would need the same cleanup.